The repository directory view model still refers to item types and module subtypes that the current repository model does not define. It branches on separate "Folder" and "Design" kinds and reports an "Unrelated" module subtype. Directories, including knit-and-wear directories, should be recognised as the single Directory type, so that tree listing, recycle-bin listing and hiding knit-and-wear directories keep working.

Right now the view model hides knit-and-wear entries only when an item's RepositoryItemType is Design, IsKnitAndWear is set and the KnitAndWear feature is off. Both the tree-building switch and the recycle-bin switch create a RepositoryDirectoryViewModel for the Folder and Design cases, and ModuleSubType returns ModuleSubTypes.Unrelated. The item model this code has to work with has one directory kind, RepositoryItemType.Directory. Knit-and-wear directories are ordinary Directory items told apart only by IsKnitAndWear. The subtype to use when none applies is Undefined, which the knitting-arrange view model also returns. I map every directory case onto Directory and return Undefined. Adding Folder and Design back to the enum would be the wrong fix: item types are parsed from telegram strings with Enum.TryParse, so extra names would reach serialization.

The knit-and-wear filter now applies to every Directory whose IsKnitAndWear is true. The cast to IRepositoryDirectory is reached only after the type check has passed, because the && short-circuits. I still need to check that every Directory item really implements that interface. In the recycle bin, Directory items still get fresh view models. The other places that test directory-ness need the same change: the link folder flag in the drop behaviours, opening a link target, the display-text switch, the copy and quick-access checks that used File, and the slim items' RepositoryType and ParentId keys. Tests should pin down that a knit-and-wear directory is hidden when the feature is disabled and listed when it is enabled. They should also check that Directory items produce RepositoryDirectoryViewModel in both the tree and the recycle bin, and that ModuleSubType is Undefined.